The restore-after-leaving test only checks the house, the bus count, the texts and the map. It never checks that a garden, which a factory placed beside a house creates, comes back after leaving to the menu and pressing Play. If gardens are lost or duplicated on restore, nothing catches it. The test should build that garden through the cheat cards, confirm it exists before leaving, and confirm the same number of gardens are shown after returning.

J17_LeavingAndStartingAgainRestoresTheRun plays Card0 and drops it with "mouse 0 1 0". It captures the screen, saves, waits, clicks Canvas/Menu/Play and compares the restored screen against a fixed list: "House(Clone)", "Bus \"103\"", "Reach business: 103/150" and the three texts. It also compares the counts of text lines and Gray(Clone) tiles. Derived objects such as a Garden(Clone), which comes from placing a factory next to the house, are never produced, so their restore is not covered.

I want to produce one using the cheat card at Canvas/Cheats/CheatCards/CheatCard(Clone)#2, placed with "mouse 0 1 1" next to the house, and take the "left" screen afterwards. I assume that cheat card is the factory. The extra building moves the bus and business figure from 103 to 104, so both expected strings have to change. Comparing Garden(Clone) line counts between left and back is better than checking only that the name is present, because it also catches duplication on reload. On its own, though, the count would pass trivially if no garden ever appeared, so I also assert that left contains "Garden(Clone)".

The saved-key equality loop stays as it is. BuildingProgresSaverConstructionPlan and the deck savers now include the factory, which tests that saving twice stays stable with the extra building. If the cheat card index or the grid coordinate turns out wrong, the 104 checks on back or the Contains check on left will fail, and that pins the setup down.